Some coin packs in the money shop credit the wrong currency. Several purchase tiers pay out gems even though the shop sells them as coin packs, so a player who buys one of these packs gets no coins. Every completed purchase in the shop should credit coins, with each tier keeping its current amount, and still be saved and followed by the purchase sound. The shop slot scripts also need to reach the shop manager through a capitalised `Instance` accessor, as other singletons in the project are reached, and today they cannot.

The purchase handlers in MoneyShopManager compare the purchased id against the Unity_PurchaiseIAP tier ids: lvl1, lvl3, lvl4 and lvl6 are read as fields, and lvl2 and lvl5 through GetLvl2() and GetLvl5(). Each matching branch credits an amount on NewDataController.instance, calls SaveMoney and plays SoundMgr.instance.PurchaseSound(). Some of these branches call AddGems and others call AddMoney. In the Gems handler, lvl1, lvl2, lvl3 and lvl5 call AddGems. The lvl4 and lvl6 branches of two other handlers do the same. The doc comment even warns maintainers to check both AddGems and AddMoney when they change amounts. So the currency a player receives depends on which branch matches, not on what the pack is sold as, and that mismatch is the bug.

The fix is to make every one of these branches call AddMoney with the amount it already has (62, 766, 239, 201, 676, 1854, 1837, 1464). SaveMoney already follows each credit, so persistence does not change. One alternative would be to keep AddGems and relabel the packs in the UI as gem packs. But the slots bind these buttons to coin purchases such as Buy_5000coins and Buy_15000coins, so coins is the intended currency. I will rewrite the doc comment to say that every tier credits through AddMoney, and drop the old note about AddGems being followed by SaveMoney. I will keep the remark about reading lvl2 and lvl5 through the getters, because that is still true. I am not changing the amounts, since nothing here suggests they are wrong.

The slot code calls MoneyShopManager.Instance, and the class only exposes the lowercase static field `instance`. I will add a read-only `Instance` property that returns the same field, so existing callers that use `instance` keep working. I prefer this to renaming the field, which would touch every caller. DailyRewardsManager gets the mirror-image alias in the same change.

I still need to check the branches in these handlers that I am not editing, such as the one between lvl3 and GetLvl5. They probably already credit coins, but they should be confirmed. I also need to check that NewDataController exposes AddMoney with an integer amount, that nothing else relies on gems being granted by these ids, and that any remaining references to methods removed from the slot bindings, such as the time-warp purchases, still resolve or are gone.

A test should simulate each tier id through each handler and assert three things: the coin balance rises by exactly that tier's amount, the gem balance does not change, and SaveMoney is called. It should also assert that MoneyShopManager.Instance returns the same object as MoneyShopManager.instance.